New connectors placed on the canvas, or made by converting a free end, get names from a count of existing connectors. After a deletion or a rename this can produce duplicate or skipped CONn names. They should take the first unused CONn. Separately, right-clicking a junction should open the same context menu that connectors and accessories get.

Quick connector placement names the node CON plus one more than the number of Connector nodes, and ConvertFreeEndToConnector does the same, naming the node before its kind changes so it is not counted twice. A count is not a free slot. If CON2 is deleted, or a point already holds a CON name, the count collides with or skips names. The catalog path in AddCatalogConnector already loops upward until no node has CON{number}, compared ignoring case. I'll pull that loop out into a shared helper and call it from all three places, rather than patch each count. A scan of names also makes the ordering comment on the conversion obsolete. The loop checks every node's name, not only connectors, so a junction named CON1 still blocks it.

While in the right-click handler, I'll add NodeKind.Junction to the kinds that select the node and raise ConnectorContextRequested. The tests need updating. The conversion case should now yield CON1, then CON2. After deleting CON2 and placing again, the name CON2 should be reused.